The debug panel is covered by two overlapping play-mode tests. One clicks every debug button but starts from a fresh player who faces the default way, so it never checks that leftover experience is dropped on a forced level-up or that debug spawns follow the way the player faces. The other repeats the same start-up just to check those two things. Each test boots and skips the opening, so the overlap costs time and spreads one feature across two places. I want a single debug panel test that covers both without losing either check.

Right now the main debug panel test opens the panel with F1 on a freshly started player, clicks every debug button, and expects level 2 with 0 exp. It then expects the spawned NPC and enemy at +10 on X. A second test, ForcedLevelUpGivesExactlyOneLevelAndSpawnsFollowFacing, starts the game again, adds 40 exp, walks left with "key A 0.3", clicks the level button twice, and spawns an enemy at −10 on X. Both tests work through the same panel. The first one's +10 expectation only holds because the player has not turned yet. Its level check also proves little, because it starts with no exp, so "leftover exp dropped" is never tested there.

My plan is to fold the second scenario into the first. Before opening the panel I call Stats.AddExp(40) and press A for 0.3 s. The single pass through all the buttons then checks that the level button gives exactly one level, sets currentExp to 0 and moves maxExpToNextLevel to 150. It also checks that both the NPC and the enemy appear at −10 on X, beside the player on the side it now faces. Under the top-down camera, screen right is +X, so walking with A should turn the player toward −X. I also need to check that 40 exp stays below the first threshold, so the player cannot reach level 2 on its own. The final (2, 0, 150) assertion would catch that if it happened. Then I delete the separate test.

One thing goes away: the second level click to (3, 0, 200). I think the first click already proves the rule that matters, which is one level, exp cleared and threshold advanced. A second click would mostly repeat it. Checking the NPC spawn position on the facing side is new coverage the old separate test lacked.

The merged test has to prove four things. The level button ignores existing exp beyond granting one level. The threshold moves to 150. Both spawn buttons place their object within 0.6 of the facing-side point. F1 still toggles the panel off, with no exceptions logged.